The OCP wrapper code is cluttered with throwaway locals. Event-args constructors and controller methods such as Disconnect and IsSessionIDValid copy a value into a temporary only to use it once on the next line. The code should read directly, with the same behaviour.

Right now ConnectionLostEventArgs casts the raw UInt16 into a local SessionID and then assigns it to m_sessionID. Disconnect and IsSessionIDValid each pull a UInt16 out with sessionID.op_Implicit() into a local before passing it to the native controller. The proxy EventArgs constructor does the same for both its SessionID and its OcpONo. None of these temporaries adds type information or a useful name, and the one in the proxy is oddly named ONo. I'll fold each one into the assignment or call. I won't introduce a shared conversion helper, because each site is a single expression and a helper would just move the noise somewhere else.

The conversions stay exactly the same: the same casts and the same op_Implicit call, evaluated once and in the same order. So there's no edge case beyond making sure I don't drop the comment above Disconnect that explains the raw 16-bit session number. Existing tests that construct the event args and call Disconnect and IsSessionIDValid should keep passing unchanged.